Quarter-turn and half-turn rotation on a page no longer match the page orientation values used elsewhere. Those values are now named by degree. This method should recognise the 90, 180 and 270 degree values, so rotating a page still updates the angle and the shown width and height.

The rotate handler in this view model branches on PORTRAIT, UPSIDE_DOWN and LANDSCAPE. For PORTRAIT it adds 90 to Rotate and swaps WidthVal and HeightVal. For UPSIDE_DOWN it adds 180 and leaves the sizes alone. For LANDSCAPE it adds 270 and swaps. Other callers of operationRotate now pass ORIENTATION_90, ORIENTATION_180 or ORIENTATION_270 depending on the document's rotate degree. The image-rotation and size-display code compares against the same degree names. This handler still uses shape-style names, which no longer line up with what callers send. I map them by the turn each branch already applies: PORTRAIT becomes 90, UPSIDE_DOWN becomes 180, LANDSCAPE becomes 270. The branch bodies stay as they are.

I considered keeping the old names as aliases in the enum. I prefer one degree-based vocabulary. "Portrait" and "landscape" describe page shape, not an amount of turn, and that confusion is probably what made these comparisons drift. Rotate is only ever added to, so repeated 90 turns climb past 360. I leave that behaviour as it is. Any value outside the three enters no branch. Tests should pin down these cases: a 90 turn adds 90 and swaps the sizes, a 180 turn adds 180 without swapping, and a 270 turn adds 270 and swaps. Other references to the old names across the project still need a look.